When per-unit ("plus transfer") scaling is on, the profit curve is built by dividing each snapshot's summed profit by a size taken from the snapshot's total share count. When that total is zero, for example after a position is closed, the division is by zero and the series is wrong. Profit should instead be scaled per fill, by the shares that fill actually traded.

Right now, for each snapshot, both branches sum the FifoProfitInfoList entries first (ProfitInBase plus CommissionInBase, or ProfitInBase alone). When usePlusTransfer is set they then divide by GetMultipliedSize(o.Instrument, o.TotalShares), which per the existing comment is TickSize × |TotalShares| × Multiplier. A snapshot whose position is flat has TotalShares of zero while its FIFO entries still carry realised profit, so the divisor is zero. Even when it isn't, using the snapshot's remaining position to normalise profit from fills of other sizes gives a number with no clear per-unit meaning.

I'll move the division inside the inner Sum so each FIFO entry is divided by GetMultipliedSize(o.Instrument, t.Shares), and do the same in both branches, so the commission branch divides profit plus commission per entry. item.OffsetInBase is still added afterward and is not scaled, and with scaling off the divisor stays 1. A FIFO entry with zero Shares would still divide by zero; I should check whether those can occur. A test should cover a flat snapshot with realised fills and check the per-fill scaled sum.